Right now, extraction stops at the first item that fails, so one bad file in a .daf archive blocks recovery of everything else. I want a way to tell the extractor to skip past item errors and keep extracting, with `--ignore-errors` on the command line, so that the rest of a damaged archive can still be recovered.

`DupArchiveExtractor.Run` takes only `onlyInstaller` and `targetFolder`, and in the full-extract branch it calls `DupArchiveMiniExpander.ExpandItems(archivePath, targetFolder)`. That call has no way to carry a choice about tolerating errors, so the choice has to be made at the entry point and threaded through. I am adding `ignoreErrors` as a trailing optional parameter that defaults to false. Existing callers then keep today's behaviour, and the new `Program.Main` can pass `args.Contains("--ignore-errors")`. The value goes straight to `ExpandItems`, which has to take that parameter and act on it. The installer-only branch does not use it.

The success message still prints after any run that does not throw. Tests should cover an archive with one file whose header hash does not match its data. Without the flag, that file should stop the extraction. With the flag, the other files should still come out intact. They should also check that re-extracting over an existing, longer file leaves no stale trailing bytes, since the writer now creates the file fresh.